The app's startup code, which shows the splash screen, also builds the main window: global data init, datum sync to the temp folder, language state, and the connection manager window. That ties it to the view-model layer. The splash handling should stand apart from main-window setup, with startup behaving exactly as it does now.

Right now the startup handler shows `StartupScreen`, makes it `MainWindow`, then queues a Background-priority dispatcher action. That action runs `GlobalData.Init()`, `InitialLoadModel.SynInsllDatumToTempFloder()` and `InitialLoadModel.handleInternationalState()`. It then creates `ConnectManagerWindow`, assigns it to `MainWindow` and shows it. The splash is closed later, once the main window has loaded. Those steps are the only reason this file imports `EvlaZo.ViewModel` and `EvlaZo.ViewModel.Data`.

I'll keep the dispatcher queuing and the splash logic here. The queued work moves behind a partial method whose body lives in a separate part of the App class. Keeping the same Background priority means the splash still draws first. I prefer this to a virtual method or event because it adds no runtime plumbing. The risk is that an unimplemented partial void method compiles to nothing. If the other part is missing, the splash would stay up forever with no compile error.

So the implementing file must carry over the same steps in the same order. `MainWindow` must still be reassigned before `Show()`, so that closing the splash doesn't end the app. App probably already needs to be declared partial; that still needs a check. A test should confirm the connection window appears, becomes `MainWindow`, and that the splash closes afterwards.